The fading overlay's Update method uses a leftover field-style name (underscore prefix) for a local color variable. This makes it look like class state and clashes with the naming used elsewhere. Tidy the name so locals read as locals, with no change in behaviour.

In Update, AnimTransparencyEffect copies _startColor into a local called _currColor. It sets that copy's alpha by lerping from _alphaMin to _startColor.a, driven by a sine of elapsed time remapped to 0..1. Then it assigns the copy to _targetImage.color. The underscore prefix is the convention this class uses for fields (_startColor, _alphaMin, _startTime, _cycleDuration, _targetImage). So a reader can easily take _currColor for persistent state when it is really rebuilt every frame. I'm renaming it to a plain local name, color, as part of a wider sweep replacing unclear local names with descriptive ones.

The arithmetic stays exactly as it is. That includes the 1/_cycleDuration factor, which will divide by zero if the duration is zero. Copying from _startColor each frame already keeps the RGB channels fixed, so nothing else moves. I'll probably check that no field named _currColor exists that this was shadowing. No test is needed beyond the fade looking the same.